The depot confirmation dialog misspells "オハナ" as "オナハ", with the two middle kana swapped. That is the game's word for the flower being moved, so the prompt misnames it and reads as an awkward mistake to players. The dialog should show the correct spelling every time it opens.

The dialog sets txtTitle to "保管庫" and txtMsg to the confirmation text in two places: once in Awake, and again in ToDepot before SetImage is called with the target and the confirm action. Both copies of the message begin with "オナハ" where "オハナ" is meant. The red warning that mental rating and heart value reset, and the closing "よろしいですか？", are correct, so I only swap those two kana in each place and keep the colour tag and line breaks exactly as they are. I could merge the two assignments into one shared string, but that changes structure for a spelling fix, so I keep it minimal.

Because ToDepot overwrites the text on every open, fixing only the Awake copy would leave the wrong word visible, so both must change. The same misspelling may appear in other dialogs or resources, which still needs a search. A test should open the dialog through ToDepot and assert that txtMsg.text starts with "オハナを保管庫に移します。".